Nothing checks the path planner inside a real battle today. Our graph tests only run A* on small hand-built graphs. I want a test that starts endless mode and asks an enemy role for a path to the origin. It should confirm the search finishes on the next frame and that the path found is really the shortest one, so changes to navigation can't quietly break how roles move.

The existing graph tests, such as UnreachableTargetGivesNotFound, build a SmallGraph and search it directly. They never go through a role's PathPlaner, and they never rely on NavSystem to advance searches each frame. I want a test that starts the game, runs StartUI.OnClickStartEndlessMode, takes the first enemy from BaseBattleLogic.EnemyRoles and asks it for RequestPathToPostion to (0, 0, 0). The request should be accepted and should report SearchResult.INCOMPLETE until a frame has passed. After one frame the result should be FOUND and GetNumActiveSearches should be back to zero. That last part assumes NavSystem's per-frame budget is enough to finish a search of this size, which I should confirm.

To know the expected path without hard-coding it, I rely on the enemy slots. They sit in columns x 7 to 11 and rows z 0 to 5, so x is always at least z. The cheapest route is then z diagonal steps costing √2 each plus x − z straight steps, which is x edges in total. The model's localPosition may not be an exact whole number, so I round x and z before comparing. I then check that the first edge starts at (x, 0, z), that the last edge ends at the origin, that the edge count equals x, and that the summed cost matches to four decimal places.